In the enquiry screen, when I open it or step through stored entries with the First, Previous, Next or Last buttons, a barcode that fails lookup still leaves the form showing "item found". The lookup warns me (barcode too long, invalid, or not in the PLU file) and switches to the not-found state. Straight after that, the form flips back to the found state anyway. The screen then shows stale or wrong item details as if the lookup had worked. Only barcodes that actually resolve should put the form into the found state, so the display can be trusted.

LookupBarcode currently returns void. It has three failure paths: the barcode string is longer than 15 characters, the copied string fails a validity check, or EnqPLUFile.SearchForBarcode returns false. Each path shows an exclamation message box, calls DoFormState(FormStates.ItemNotFoundAskBarcode) and returns. On success it calls DoFormState(FormStates.ItemFoundAskBarcode) itself. Its callers are the post-load block that runs after EnqUserFile.ReadLastRecord() and the four navigation click handlers. Every one of them calls LookupBarcode and then unconditionally calls DoFormState(FormStates.ItemFoundAskBarcode).

That unconditional call causes the bug. After a failure, the caller's call overwrites the not-found state the lookup just set, so the user sees the warning and then a form in the found state. The caller has no way to know the outcome because the method reports nothing back.

The smallest fix is to make LookupBarcode return a bool: false on each of the three early exits and true at the end of the success path. Each caller then sets the found state only when the result is true. I'm keeping the caller's DoFormState call on success rather than deleting it. It is redundant because LookupBarcode already sets that state, but it is harmless, and keeping it makes the caller's intent explicit. I considered moving all state handling into the callers, or dropping the state calls from LookupBarcode. Either would change the behaviour of any other caller that relies on the lookup setting the state itself, such as a scan or key handler, which probably exists. So I'm leaving the internal DoFormState calls as they are. Any other call sites that discard the return value keep working unchanged, since C# allows ignoring it.

Edge cases to consider: the first/prev/next/last handlers return early when the user file can't move, and that stays unchanged. A record with an empty barcode still goes through the same validation as before. Stepping onto a record whose barcode isn't in the PLU file should now leave the form in ItemNotFoundAskBarcode with the message shown, rather than displaying details as if found. The record read in this flow now carries StockID parsed as a 64-bit value, so large IDs shouldn't break reading the record before the lookup even runs. I should still check whether anything that compares or stores StockID near here assumes int.

For testing, the valuable check is the outcome of each path. Lookups that are over-length, invalid, or not in the PLU file should return false and leave the form in the not-found state. A barcode present in the PLU file should return true and end in the found state. Testing the form directly is awkward because of the message boxes. So a test would probably target whether each navigation action ends in the not-found state when the current record's barcode is absent from the PLU file.